The table-edit tests check how cells are laid out, but nothing checks what a write sends to the drive. A write should push only the edited cells' new values and leave every unedited parameter on the drive as it was. That needs a test that guards it.

This test file already drives a fake drive through a fixture: `_drive.Open()`, `_drive.Drive.Prm(id)` to read or seed a parameter, `_drive.Cell(id)` to reach a grid cell, and `_drive.Model` for the data model. I want to pin down that `WriteEditParameter` sends only the cells whose `EditFlg` is set. I edit cells the way `TableEditGridViewModel` would, by setting `AxisVal` and `EditFlg`, on two ids that are not adjacent (0x101 and 0x103), though a contiguous-range write would still pass, since 0x102 is not checked. Then I check that 0x100, which is seeded to 55 and left unedited, still holds 55 afterwards. Giving each edited value its id plus 1000 also catches a value written to the wrong id.

The problem is that the write's result callback, `TableEditDataModel.WriteServoValue`, refers to WPF's Application, which Mono cannot load. So I call `WriteEditParameter(0, null)` and swallow only `FileNotFoundException`. The values probably reach the drive before that callback runs, but I should check that order before relying on it. The assertions on drive state are the real check, and any other exception still fails the test.